In BitmapCacheTask, the field and constructor parameter that hold an ImageAdapter are called "context". On Android that name suggests a Context, so readers misread what the task holds and when it notifies. Related code in the adapters and fragments also uses leftover names such as progressBarHolder, themelayout, mBtd, intent2 and e2. The names should say what each value is. Behaviour must not change.

BitmapCacheTask keeps an ImageAdapter in _context. The first constructor takes it as "context", and the ImageView-only constructor sets it to null. After the bitmap is set on the ImageView, the task calls NotifyDataSetChanged if the field is non-null. Nothing about it is a Context, so the name invites confusion with Android's Context. I'll rename the parameter and field to adapter and _adapter. I'll leave the null check and the ref LruCache parameter alone, because this is purely a naming pass and the logic should stay as it is. The type stays ImageAdapter. I'm not widening it to an interface or BaseAdapter either, since that would be a design change rather than a clarification.

The callers in the adapter and fragments get the same treatment. progressBarHolder becomes progressBar, themelayout becomes pathText, mBtd becomes bitmapCacheTask, and intent2 becomes viewIntent. The numbered exception variables become ex. Reusing ex across sibling catch blocks compiles fine because each catch has its own scope. Lambda parameters can share names with those of the other lambda for the same reason. No test should need new assertions. Existing behaviour is unchanged: the adapter is still notified after a download, and not notified when there is no adapter. A build will check that every reference was updated.